In the Done handler that resumes a paused level, the local holding the current in-game scene is named `tmpInGameScene`. The "tmp" prefix says nothing about its role, which makes the resume logic harder to read. The variable should get a clear, descriptive name, with behaviour left unchanged.

The Done handler checks whether `Director.Instance.CurrentScene` is exactly a `CreaturesAndCastles.InGameScene`. If it is, the handler casts it with `as` into a local named `tmpInGameScene`. It then copies `PreviousLevelState` back into `CurrentLevelState` so the level continues, and sets `IgnoreTouch` so the press on Done is not also handled by the level. The "tmp" prefix suggests a throwaway value, but the local is simply the active scene. Renaming it to `inGameScene` says what it holds. This fits the other renames going on across the UI code, such as `_font` to `font` and `nsections` to `sections`.

I'm only renaming the local. I'm leaving the exact-type check and the `as` cast as they are, because reworking them would change behaviour and doesn't belong in a readability cleanup. The name appears only within this block, so nothing else has to change, and the surrounding comments already describe the logic accurately. A test only needs to confirm that pressing Done still restores `PreviousLevelState` and sets `IgnoreTouch` to true.